The character component has no way to point at the parts that door, portal and rescue sequences need to drive. These include a pivot for flipping, a sprite mask, an outline sprite, a lock object, a passive collider for the player, a solo exit routine, a cursor override, and hooks for a portal effect starting and ending. Designers want to wire these per character in the inspector so the sequences can reach them. Callers also want to be able to clear a debug text category without passing any text.

Today the character component exposes spell-related references such as SpellStartPosition, SpellTargetMask and OriginalHatSprite, but nothing for entering doors, passing through portals or being rescued. Code driving those sequences would have to search the hierarchy by name or add its own components. I'd rather keep this with the other serialized references in the same properties region, grouped under a "Door, Portal And Rescue" header so the inspector stays readable. Each one is a private serialized field with a read-only getter. They are meant to be assigned in the inspector, not swapped at runtime. The portal start and end hooks are UnityEvents, so designers can attach particles or sounds without code. FlipPosition is the one case that needs a fallback. Many prefabs will not have a dedicated pivot, so when it is unassigned it returns the Character's own transform rather than null. The other getters can return null, so callers still have to check for that. The sequences that use these references probably need a look to confirm they do.

Separately, SetDebugTextValues gets a default of null for its text. A caller can then reset or blank a category with a shorter call. I need to confirm that the method body already handles a null text cleanly. Tests should pin that FlipPosition falls back to the character transform when unassigned and uses the assigned transform otherwise.